Alert emails raised on anonymous pages are dropped and never queued. SetupLogin1 warns a known user that a sign-in to security question setup was started, usually because they have forgotten their password. Those alerts should reach the user just like alerts raised for a signed-in user.

Right now QueueCSEmail leaves early in two cases. The first is when there is no HttpContext.Current. The second is when the current user's Identity is not authenticated. The second guard is what drops the SetupLogin1 alert. That page is anonymous by nature, because the person using it is trying to get back in. The existing test even asserts that only the Setup.aspx mail arrives. I'm removing the authentication check and keeping the null-context check, because later code still needs the request. That is where the request's cancellation tokens come from. I'm also updating the comment: outside a request nothing is queued, but anonymous pages now are.

The enrolment test has to flip. It should assert that both mails reach the SMTP log. It should also check the SetupLogin1 body text, which names SSPRTEST\user. Rather than a fixed sleep, it should poll, matching on recipient and subject. Matching on subject lets each message be picked out by itself. Any other callers that relied on the authentication guard probably need a look.